Resetting or deleting a grid list's saved layout (its column setup and widths) in the registry does not work. The call fails instead of clearing the stored settings for that tag. Users need to be able to reset a list view to its default columns, and calling reset again when nothing is saved should also succeed quietly.

Both DeleteColumnsAndWidth and Delete get the key for the tag from registryProxy.GetRegistryKey and then call DeleteSubKey with ColumnsKeyName and WidthsKeyName. The saver probably writes the columns and widths as named values under that tag key, not as child keys. If so, DeleteSubKey looks for a subkey that does not exist and throws. The stored values are never removed. I should confirm this against the save path in the same class before I change anything.

The fix is to call DeleteValue on the same two names and pass false for throwOnMissingValue. With that, deleting when nothing was saved, or when only one of the two values exists, does nothing instead of throwing. The two methods currently have the same body, so both need the same change. A test should save a layout, delete it, and check that both values are gone. It should also run delete on a tag that has nothing stored and check that no exception is thrown.